The delays in the button-reaction scenes are hardcoded literals copied across several classes. These are the wait before Escape is unlocked, the pause before a scene mover activates when returning back, and the button-group unlock delay. Tuning any of them means hunting down every copy, and the copies can drift apart. These timings should be configurable from one shared place, with current behaviour unchanged.

In the Pairs reactions, `UnlockEsc` waits 1.25 seconds before setting `_unlockEsc`. The return-back coroutine waits 0.075 seconds after creating the right-moving `SceneMoverObj`. The same literals are repeated in the Information and Questions reactions, and the start menu uses 0.75 seconds in `UnlockButtonGroup`. `EngineConfig` already holds shared settings such as `mainScene`, so I'll add `timeWaitingUnlockEsc`, `timeWaitingReturnBack` and `timeWaitingUnlockButton` there. Each call site will read them, either directly where `EngineObjects` is imported or fully qualified elsewhere. A per-component serialized field would let the values drift again, so I'm avoiding that. The new values must match the old literals so behaviour doesn't change. Any other scripts with the same literals still need a look.

While I'm here, I'll drop the redundant `as GameObject` on the generic `Instantiate` call, since the generic overload already returns the right type. Other files get similar cleanups, such as replacing `GlobalSingletonBehaviour<AppState>.instance` with `AppState.instance`. A test should check that the Escape key stays locked until the configured delay passes and unlocks after it.